In MissileController, the private field that holds the time between missile shots is named as if it were a rate ("per second"). A doc comment has to warn readers about this. The name should say what the value actually is, so nobody misreads it or tunes it the wrong way.

The field `shootPerSecond` defaults to `GameConfig.DefaultMissileShootTime`. In Update it is compared as `timer > shootPerSecond`, and `SetMissileProp` writes it from a parameter called `shootTime`. It is plainly an interval in seconds: a larger value means fewer shots. The doc comment opens with "Despite its name", which admits the name misleads. Renaming the field to `shootInterval` removes the trap, and the comment can become a plain description. I keep the public `shootTime` property as it is, because callers outside this class probably use it and it already reads correctly. The only thing that changes is the backing field it returns.

This is a behaviour-neutral rename. The comparison stays strict, the timer still resets to zero, and overshoot is still dropped. A test should check that after `SetMissileProp(1.5f, …)`, `shootTime` returns 1.5. It should also check that a shot fires only after the accumulated time exceeds that value.